Across the interop wrapper classes, calls to GC.KeepAlive and GC.SuppressFinalize pass `this` through a redundant `(object)` cast. The cast adds noise, trips redundant-cast analyzers and makes the wrapper sources harder to read and review. The wrappers should pass `this` directly everywhere, with no change in runtime behaviour.

In the ImageColorRgbBase wrapper, Equals, Dispose and the Red, Green and Blue accessors each hand `(object) this` to System.GC.KeepAlive. Dispose does the same with SuppressFinalize. Both methods take an `object` parameter, so a class instance converts to it implicitly. The cast changes neither overload resolution nor the emitted call, so it is pure noise. The KeepAlive calls matter: they keep the wrapper reachable until the raw read of `_NativeInstance` (bytes 0, 1 and 2 for red, green, blue) or the native release has finished. So I must not move or drop them, only strip the casts.

Several other wrapper bases have the same pattern, among them ListIteratorBase, NativeSequenceBase5, SelectingVolumeManagerBase and the TELVIBEX handle classes. I'll apply the same edit to each so the style stays consistent, and I'll search for any remaining `(object) this` / `(object)this` spellings. Nothing here needs a new test. The existing tests for equality, disposal and channel reads should pass unchanged, and a clean build without redundant-cast warnings confirms the result.